The private coroutine that loads the archived music entry's bytes and writes them to a file is named `LoadBytesInfoFile`. "Info" is a typo for "Into", and the name misleads readers into thinking it loads an info file. The name should describe what the helper does. The two audio-clip loaders that call it must keep working exactly as they do now.

Today `LoadBytesInfoFile` takes an `ObjectWrap<string>` path and an entry name. It yields to `LoadBytes` to read the entry's bytes, and it probably writes them to disk and reports the resulting path back through the wrapper. Both `LoadAudioClip` overloads, the public one taking `ObjectWrap<AudioClip>` and the private one taking `ChartContainer`, call it with "music.ogg" under `RuntimePlatform.WindowsEditor` and "music.mp3" otherwise, and they stop if the path comes back null. The name reads as "load bytes info file", which is wrong. I am renaming it to `LoadBytesIntoFile`. This is part of a wider naming cleanup that also fixes `CurrentTunerScneenLength` and the misleading `UserInfoFolderPath`.

The method is private, so the only references should be the two `LoadAudioClip` call sites in this class. I will still search the project for the old name to be sure nothing else uses it. Because this is a pure rename, the signature, the platform-dependent entry choice and the null-path early exit all stay the same. There is no behaviour to test; a successful compile plus an existing audio-load path running as before is enough.